MenuTests carries its own workaround that snapshots every mutable static field in the game's assembly at module load and restores them before each test. The shared GameTest base is expected to handle static reset on its own, so the per-class workaround is redundant, should go, and the menu tests should still run in isolation.

Right now MenuTests has a module initializer, SaveStatics. It walks every non-generic type in GameManager's assembly and records each static field that is neither a literal nor init-only. The MenuTests constructor then writes those saved values back before every test. The comment explains why: GameTest calls TypeInitializer.Invoke, which is a no-op on .NET 10, so the statics were never reset. Keeping the reset logic inside one test class means any other GameTest subclass would need a copy of it. It also means two reset mechanisms could run on top of each other.

I'm removing the field, the initializer, the constructor and the now-unused System.Runtime.CompilerServices import. System.Reflection and System.Linq stay, since other code may still use them. This probably relies on GameTest already resetting statics correctly, and I still need to check that. The existing menu tests, especially ones that change level or car state, should pass in any order. That is what shows statics are actually reset between tests.